CFE validation lets an export invoice or export remittance through without a currency, because any document flagged as an export currently skips the "Es obligatorio informar la Moneda" check. Only domestic remittances should be allowed without a currency. Export documents need one so the later currency rules can apply.

Right now the currency check fires only when AV26CFETotTipMoeda is empty and the document is neither a remito (AV119IseRemito) nor an export (AV154isExportacion). That means every export, invoice or remito, skips it. The rule we want is narrower: a missing currency is acceptable only for a domestic remito. So the condition should be "empty currency and (not a remito, or an export)". That is the same as "not (remito and not export)", but I'll write it in the "not a remito, or an export" form, which still leaves domestic remito as the only exemption. Adding a separate export branch would duplicate the pnuc037 call, so I won't do that.

Another program has the same check, and its comment already says currency is optional only for domestic remittances. It needs the identical condition so the two paths don't disagree. I'll also update the comment here. Tests should cover four cases: a domestic remito with no currency passes; export remito, export invoice and domestic invoice with no currency each raise the error. The existing AV158isError guard is unchanged.